The analog-input helper types (converters such as PressureUnitsConverter) sit in a namespace that has the same name as the DriverOperations class beside it. The clash is confusing and fragile. Each channel consumer should reach these helpers through DriverOperations itself, with the same behaviour.

Today every other channel class in the reflection layer imports the DriverOperations namespace to get its helper types. This file instead aliases PressureUnitsConverter by its full path through that namespace. The class also called DriverOperations, which is partial and lives in AnalogInput.Internal, shares the name. I want the helpers to become members of that partial class. Consumers then use a static using of the class, which brings in its nested types. Here that replaces the single-type alias, so this file matches every other consumer, and any other nested helper it may need later is already in scope.

Moving the types inside the class changes how names resolve within DriverOperations. That is probably why the class file now qualifies its base as DAQmx.Internal.BaseDriverOperations and adds an explicit alias for the analog-input IChannelParameters. In this file, I still need to check that the existing PressureUnits and SensorParameters aliases do not become ambiguous with any nested type. The main test is a clean build of all consumers. Pressure-channel unit conversion should behave exactly as before.